In the story mode, the first chapter's second trophy is a four-team league, but opening it does not give the player a league view. Tapping that trophy should show the league's classification, with teams ranked as the server reports them and the trophy's name in the header. The days tab should show the upcoming matchday with both of its fixtures. Pressing play should take the player to the pre-game with the correct next rival. The existing three-team trophy must keep working, including starting its match against the right rival.

The helper the story tests use to open a trophy, `OpenTrophy`, asks the run for the first `StoryTrophyBehaviour` in the scene and presses its button. That is enough for the first trophy of the first chapter, which is the three-team competition the current test drives. It cannot reach any other trophy. The scene list in the harness's Program also fixes the story scene to hold a `CompetitionBehaviourBase` with the three-team match-day and classification behaviours. So the harness expects only that layout, and a league shown through different views would not fit it.

I start with the helper. I give it an optional trophy index that defaults to 0, so every existing caller keeps opening the first trophy. It then looks up the first `StoryChapterBehaviour` and indexes into that chapter's `StoryTrophyBehaviour` children. Searching the whole scene for all trophies and indexing that list would also work, but the order would then depend on how both chapters are laid out. Scoping the search to the chapter matches what the test means by "the second trophy of the first chapter". In the harness's Program, I drop the fixed three-team competition entry from the story scene. Which competition views appear now depends on the trophy that is opened, so the scene should not promise a particular pair up front. I still need to check whether the story scene builds those views on demand.

The new test feeds a statuslegends reply with normal level 0 and phase progress 1. Its state has one match played, two rounds of fixtures and a four-row classification. A small row builder keeps the JSON readable: goals for and against equal wins and losses, and points are three per win. The user u1 and bot2 both finish with three points and identical goals. This tie is an edge case I want covered. The view should keep the server's order, with Guest FC first, then Unión Valle, then Atlético Ribera from bot1. The test reads the first three team-name labels from the classification rows and checks that the screen shows "TOWN LEAGUE" as the trophy name.

After switching to the days tab, one match played should mean the next matchday is "MATCHDAY 2". The league's match-day view should hold exactly two scoreboards, one for each fixture in the second round. Pressing play should then load the pre-game with the rival set to Unión Valle, because bot2 is u1's opponent in that round. The test ends by asserting that no errors were logged.

For the existing three-team test, I add an assertion after play, following the existing check that the pre-game scene is loaded, that the stored rival is Unión Valle. That pins down that both trophies still route their play button to the right opponent.